The ItemForm constructor takes the main form's syntax-colouring setting through a parameter named as if it were a selection-margin checkbox. Nothing behaves wrongly, but anyone reading the signature assumes the wrong meaning, and a comment was needed just to explain the mismatch. The parameter should be named for what it actually carries, so the signature documents itself and the explanatory comment can go.

Right now this ItemForm constructor accepts a bool called cbSelMarFromMf and assigns it straight to syntaxColoring. A comment just above the assignment says that in this overload the syntax-colouring flag arrives through that parameter. The name points to the selection margin. The same signature already carries cbSelectionMarginED, which is assigned to a margin property on txtCode, so a second "selection margin" parameter is misleading. Someone wiring up a call could easily pass the margin checkbox instead of the syntax setting.

I'll rename the parameter to mfIsSyntaxON, meaning the main form's syntax-on state, and assign syntaxColoring from it directly. The comment then serves no purpose, so I'll delete it. I considered keeping the old name and improving the comment, but that still leaves the signature misleading to callers who only see IntelliSense. A parameter rename is the smaller and clearer fix.

Its position and type stay the same, so positional callers compile and behave identically. Only a caller using the named-argument syntax cbSelMarFromMf: would break, so I still need to search the project for that. I should also check whether other overloads use the same confusing name, though this change is limited to this one constructor. No behaviour changes. The only meaningful check is that an item opened with syntax colouring on or off in the main form gets the matching syntaxColoring value, exactly as it does today.